When the box score is built, the code first calls returnCharts just to locate the selected game (g_SelectedBox) in the schedule. It then throws away the chart dictionary it gets back. So every box-score render also does all the chart-building work, only for the side effect of setting gameLoc1/gameLoc2. Locating the game should be possible on its own, without building charts. The box score should then find its game cheaply, and any chart-building side effects should stay out of it.

Right now the box-score routine clears gameLoc1 and gameLoc2 and then calls returnCharts(webui, Nothing) purely so that its opening block runs. That block checks for both globals at 0 and, if so, loops over ScheduleList looking for the GameNo that matches g_SelectedBox, and stores the match in the globals. After that the box score reads ScheduleList(gameLoc1).Item(gameLoc2). Everything else returnCharts does — period arrays, record counts, the result dictionary — is wasted in that path. It also ties the box score to the chart function's signature and to whatever it might do to webui.

I'll pull the lookup out into a private sub, FindGame, which holds the i/j/z counters and the "both globals at 0" search exactly as they are now. returnCharts keeps its public signature and calls FindGame before its With block, so its behaviour is unchanged for existing callers. The box score calls FindGame directly instead. I'm choosing a sub with side effects over a function that returns a location because the rest of the class is built around the gameLoc1/gameLoc2 globals. The existing comment documents that later calls skip the search once the globals are set, so I'll keep that contract. The variables returnCharts no longer needs (z) move with the search. The chart-specific ones stay behind.

There is one edge case to keep in mind. If no GameNo matches, both globals stay 0, so both callers then read ScheduleList(0).Item(0), the same as today. I'm not changing that. A test should select a game whose location is not index 0, clear the globals, and check that the box score uses the right game. It should also check that returnCharts still finds the game when it is called on its own with the globals reset.